For TC users in Meet & Greet pricing, the sub-agency manual discount is sometimes not applied. When the operation value arrives in a casing other than what the discount logic expects, the discount is skipped, and the service fee, total base price and VAT come out wrong. Any casing should produce the correct discount.

In the TC-user branch, the code passes the raw `Opration` string straight into `Assign_SubAgency_ManualDiscount`, together with the item and `SubAgentPercentage_Amount`. It then builds `ServiceFee` from `GrossServiceFee + MarkupFee + AgencyFee - AutoDiscount - ManualDiscount`, derives `TotalBasePrice`, and computes VAT from that. `Assign_SubAgency_ManualDiscount` probably compares the operation against fixed uppercase values. If so, a lowercase or mixed-case value matches no branch, `ManualDiscount` is never set, and every figure after it is off.

The smallest fix is to pass `Opration.ToUpper()` at this call site. I could instead make the comparisons inside the helper case-insensitive, but I'm limiting the fix to this caller. I still need to confirm the helper really compares against uppercase literals, and check whether other callers have the same problem. `Opration` could also be null, which would make `ToUpper()` throw, so I need to check where it comes from. A test should send a lowercase operation for a TC user and check that `ManualDiscount`, `ServiceFee` and VAT match what an uppercase input gives.